The audio engine tests and the auto-play tests each carry their own private copy of the same polling helper. That helper waits for a condition that the deck thread brings about. The two copies have already drifted apart: one defaults to 4 seconds and the other to 5. Any fix to the polling has to be made twice, and new test classes will probably copy it again. I want one shared waiting helper that all test classes use, with a single default timeout. Every existing assertion should keep its meaning, including explicit shorter timeouts. Dead leftovers nearby can go in the same tidy-up.

In AudioEngineTests the private static WaitFor polls a Func<bool> every 20 ms until a deadline, then checks the condition one last time, and its default timeout is 4000 ms. AutoPlayTests has the same body with a 5000 ms default. Both exist because the decks play on their own thread, so the tests cannot check position, RMS, peak levels or engine state right after Play(). They have to give the audio thread time to move. The logic is sound; the problem is only that it lives in two places with two different defaults.

The project already has a shared internal static TestFiles class, which holds test helpers such as WriteWav. That is the natural home. I'll add a public static TestFiles.WaitFor there with the same shape: poll, sleep 20 ms, final check after the deadline. Then I'll delete both private copies and point every call site at the shared one. I could make a common base class for the test fixtures instead, but that couples unrelated fixtures through inheritance just to share one method, and both classes already depend on TestFiles. A static helper stays the lighter choice.

The one real decision is the default timeout. I'll take 5000 ms, the larger of the two. For AutoPlayTests nothing changes. For AudioEngineTests, the calls that rely on the default now allow up to a second longer before they fail. A wait that passes still returns as soon as the condition holds, so passing runs don't slow down. Only a failing run takes longer to report, and a slow machine gets a bit more slack. The fade test passes 2000 ms explicitly, and that stays as it is. The shorter window is part of what the test asserts: the 300 ms fade has to bring Volume and RmsLevel under 0.01 well within it.

The edge cases are the ones the helper already handles. The condition is checked once more after the deadline, so a state change that lands right at the end still counts. A condition that throws, such as engine.Current! being null in an auto-play check, throws straight out of the helper rather than being retried. That behaviour was the same in both copies and I keep it. The Thread.Sleep(200) in the pause test is a plain fixed wait, not a poll, so it isn't part of this and stays.

While tidying, I'll also clear some dead code elsewhere. AutoPlayViewModel keeps _pickAudioFile only to back an AddFile command, and the panel now adds tracks from the library. So the field and the command go. The constructor parameter stays, because the main window probably still passes it, and I'll add a doc comment to explain that. I still need to check that no view binds AddFileCommand. In LedStyleOption, the LowBrush, MidBrush and HighBrush properties each create a new SolidColorBrush on every read. I'll remove them, but first I have to check that no XAML or meter code reads them.

No new test is needed for the helper itself. What has to hold is that every existing wait, including the decks reaching Ended, crossfade switchovers, the meter and spectrum levels, and the balance and route checks, still passes against the shared helper. The explicit 2000 ms bound in the fade test must still be enforced.